When two power-up items sharing the same counter are picked up in one scene, only one of them is counted. The second pickup overwrites the first pickup's increment. Each item collected should add to the stored total, so that three items really unlock the power.

Right now `Start` reads `PlayerPrefs.GetInt(idPowerGet)` into `itemGet` once. The trigger handler then does `itemGet++` and writes that value back. If two items in one scene both read, say, 1 at start, the first pickup stores 2 and the second also stores 2. One pickup is lost. The fix is to read the shared key again at the moment of pickup, add one, and store that. `check` and `audioSF` still come from `Start`, and I leave those alone. The local field still gets the new value, in case other parts of the class read it.

Making one item keep a live copy of the value would mean each object caching it anyway, so re-reading the key is the simplest choice and the most local. Other counters probably have the same stale-read pattern, for example the key achievement counter, so those need a look as well. A test should start "LeafItems" at 1, take two items in the same scene, and expect 3 with "LeafItem3" set to 1.